The IProxySystemSupport.GetMethodAddress signature uses a one-letter alias, `a`, for Borland.Delphi.ClassRef. This makes the public interface hard to read and hides the real parameter type from anyone implementing or calling it. The signature should state the class reference type plainly.

Right now the file declares a using alias `a` for Borland.Delphi.ClassRef. GetMethodAddress uses that alias twice: as the argument to TAliasType(typeof(a)) and as the type of the AClass parameter. The name gives no hint of what the type is. Since the file is already in namespace Borland.Delphi, ClassRef probably resolves without any alias or qualification. I'll drop the alias and write ClassRef directly in both places. Fully qualifying it would also work, but it adds noise for no benefit.

The compiled signature and the attribute argument stay the same, because the alias and ClassRef name the same type. Implementers of IProxySystemSupport should not need to change. Before removing the alias I still need to confirm nothing else in the file refers to `a`, and that no other type named ClassRef is visible that would make the name ambiguous. A test would check that the interface still compiles, and that reflection on AClass reports type ClassRef with a TAliasType attribute pointing to ClassRef.